Reconnecting a client after a previous connection has ended can leave the old socket around, and the receive loop can crash with a null reference if the connection is closed or disposed while it is between its Connected check and the next read. Connecting should begin from a clean state, and closing mid-loop should simply end receiving without throwing.

Today the connect path throws if the client is already connected. Otherwise it builds a new XmlSocket right away and never tears down whatever state a previous, no-longer-connected session left behind. I want to call close() just before creating the new socket so every connect starts clean. I still need to confirm that close() does nothing when there is nothing to close, and that it does not raise the closed event spuriously. In receiveLoop, the do/while reads XmlSocket.ReceiveAsync(handler) and then checks Connected. Close or Dispose can null out XmlSocket from another thread after Connected has been checked true, so the next dereference throws a NullReferenceException.

I prefer null-conditional access that falls back to Task.CompletedTask. Catching the exception or adding a lock would hide real errors or add contention. With the fallback, the loop re-checks Connected, sees false and exits normally. I also switch onReceive and onClose to ?.Invoke, which reads the delegate once and avoids a similar race on unsubscription. Tests should pin down reconnect after close, and closing while a receive is pending, with no exception escaping the loop.